The background log writer stops for good if writing the log file fails once, for example when another process briefly locks the file. After that, nothing more is logged. Messages queued when Stop is called can also be lost. The writer should survive transient write failures and flush the queue before stopping.

ProcessWrite polls every millisecond. When s_messages is non-empty, it swaps that list for a new one and calls File.AppendAllLines with the old one. Nothing catches exceptions there, so a locked or unwritable file throws out of the loop, which probably ends the write thread. From then on, messages just pile up. The loop also tests s_stop only at the end of each pass. Anything enqueued after the last swap is dropped once Stop is called.

I'll wrap the append in a try/catch and accept losing that one batch. Retrying would risk unbounded growth or blocking while the file stays locked. I'll change the loop condition so it continues while not stopped or while s_messages still has items, and update the Stop doc comment to match. A test should lock the file with FileShare.None, log during the lock, then release it and check that a later message still reaches the file.